Several small helpers in the image service store a result in a local variable and return it on the very next line. These are the region crop, the dark gray canvas creation, the resize, and the bit-depth factor. The extra names add noise without explaining anything. The methods should return their results directly, and their behaviour must stay exactly the same.

Each of these methods builds a value and returns it straight away. The crop clamps the width and height to the image size and wraps a Rect view over the image. The canvas helper allocates a CV_8UC3 Mat filled with Scalar(64,64,64), with rows before columns. The resize scales by the same factor on both axes with linear interpolation. The factor helper divides 2^8−1 by 2^16−1. The local names (part, mat, resized, factor) add nothing that the method names don't already say, so I am returning the expressions directly.

This is a pure restructuring. None of the locals sits inside a using block, so ownership and disposal of the returned Mat still pass to the caller as before. The crop still shares pixel data with its source image. I am keeping the explanatory comments, including the one about rows before columns.

A test should pin down the following:
- the canvas dimensions, type and fill value
- the crop dimensions when the requested size exceeds the image
- the resized size
- the exact factor value

The same cleanup touches arithmetic elsewhere where casts are being dropped. Those spots still need a check of their operand types so that no division silently becomes integer division.